The code that fills the Olympic answer buttons is hard to read because its local variable names do not match what they hold. The string built from digits for scatter answers has a generic numeric name. The near-answer candidate is named after the random call that makes it. The array of text components is named as if it held buttons, though the nearby comment already calls them labels. I want names that say what each value is, so the option-generation logic is easier to follow. Behaviour must not change.

The method builds the list of wrong options in two ways. For scatter numbers it starts a string from the first character of `numberAnswer` and adds a replacement digit for each inner position, picked from the `digits` list. It then adds the last character and parses the string into `finalNum`. For near numbers it adds `Random.Range(minIndent, indent)` to `answer`. Both loops retry on duplicates or on the answer itself by decrementing their counter. It then inserts the correct answer at a random position and writes the values into the `TextMeshProUGUI` components it finds under `MyObject`. The names get in the way. `num` is a string of digits and not a number, and it sits next to `finalNum`, which is the number. `rand` says how the value was made, not what it is. `buttons` holds text components, which the comment right above already calls labels.

I am only renaming these locals. I am not restructuring, for example by pulling the scatter and near branches into helper methods, because the goal is readability with no change in behaviour, and a rename is easy to check by eye. When choosing names I have to avoid clashes with what is already in scope. `digits` is already the list of candidate digits, and `answers` is already the list of results. So the string becomes `scatterDigits` and the candidate becomes `nearAnswer`, which keeps them distinct from both. Every use inside each loop body has to move to the new name, including the `Contains` checks and the `Add` calls, the final append, and the `int.Parse` call.

No logic, bounds or retry conditions change, so there are no new edge cases. A test should confirm that the options still contain the answer exactly once and have no duplicates, and that scatter values keep the answer's first and last digits.